The GameManager keeps the four action-button positions (HP potion, mana potion, weapon skill, skill) in fields named temp1 through temp4. These names look like throwaway scratch values, but the fields hold state that persists across layout switches and app resume. That makes the button-layout code hard to follow and easy to break. The fields should have descriptive names, with behaviour left exactly as it is.

Right now temp1 through temp4 are Vector3 fields on the partial GameManager. They are filled from the scene at startup, and TypeOne and TypeTwo read them. Both of those methods also write back to them after placing the buttons, so the next switch starts from the current layout. The go-to-foreground handler also reloads them, and the order depends on GetButtonOption(). When the option is 1, the HP and mana potion positions go into slots 1 and 2. Otherwise the skill buttons fill slots 1 and 2, so that TypeTwo's swap lands correctly. The name "temp" hides the fact that these are long-lived layout slots. That is the only problem here.

I'll rename them to buttonPos1 through buttonPos4. I'm keeping the numbered slots instead of naming each field after a specific button, because the slot-to-button mapping changes with the layout. A per-button name would be wrong half the time. This is a pure rename, so every reference has to move together: the field declarations, the startup reads, TypeOne and TypeTwo with their doc comment, and the resume handler. Any other partial-class file that touches these fields still needs a search. A check should confirm that the layouts behave the same after the rename, both after a switch and after returning from the background.